When inspection media is exported for the BRAREZA V6 standard, the media entries written into the exchange model keep the names the inspection creator gave them. The files, however, are copied into InspectionMedia under whatever name the copy step picks. As a result the exported entries can point at file names that do not exist in the package. Each exported media entry, in both the LACP and the regular path, should reference the name its file is actually copied under.

Right now the export filters the documents down to media files belonging to the chosen inspections. It maps all of them in one go with MapLacpInspectionMedia or MapInspectionMedia and adds the results to LacpMediaInspections or MediaInspections. Only after that does it loop over the documents again and call PrepareMediaModel with a callback that does nothing, so the final file name is simply thrown away. Because the mapping and the copying happen in separate passes, nothing links the name handed back for a document to the media object made from that document.

I'll combine the two into one pass over the documents. For each document I map it, add it to the right collection, and call PrepareMediaModel with a callback that sets media.VideoName. That way the name is written onto the exact object built from that document. The other route would be to pair up the two lists by index afterwards, which is clumsier and more fragile. I'm assuming VideoName is the field on both media types that holds the file reference. If PrepareMediaModel never calls the callback, the creator's name stays in place, just as it does today. A test should check, for both forLacp values, that each exported entry's VideoName matches the file name produced by the copy step, and that documents that aren't media files or are deleted still get skipped.